Settlement results after a run are wrong in three ways. Exp and honor bonuses from dress and partner are ignored, and the role's bonus is applied in their place. Above 10000 points the ranking percentage stays at 0.32 when it should rise with the score. When a new best score enters the player list, it overwrites whoever held that place instead of pushing them down one spot. Players should get correct rewards, a ranking that climbs with their score, and a leaderboard that loses no one unfairly.

The bonus setup reads each source's dictionary with getDictionaryNum. For dress and partner, keys 1, 2, 6, 8 and 10 come from dressAdd and partnerAdd. Keys 3 (exp) and 4 (honor), however, come from roleAdd in all three groups, which looks like a copy-paste slip. The role's exp and honor percentages are counted three times, and the dress and partner ones never apply. Pointing expPercentAdd2/3 and honorPercentAdd2/3 at their own dictionaries fixes this with no other change.

For scores above 10000, rankingPercent is computed as 0.32f plus (score - 10000 - 1) / 2000 / 100. If score is an integer, as it probably is, the whole term uses integer division and is zero for any realistic score, so the percent stays at 0.32. Changing only the last divisor to 100f keeps the step every 2000 points and makes each step add 0.01. The existing clamp at 0.98f still applies. A test should check a score just above 10000, a few 2000-point steps above it, and a score high enough to reach the clamp.

In the leaderboard rebuild, when the loop reaches the slot for the best player it adds scoreInfo, and the else branch is the only place players[i] is added. That entry is therefore dropped. I want to always add players[i] after the possible insert, which shifts everyone below down by one. Then I remove the last entry of playersNew so the list keeps its length. This is only correct if the insert happens exactly once. I need to check that this block runs only when the new score actually places; otherwise a real player is cut for nothing. Tests should cover insertion at the top, in the middle and at the last slot, and confirm the list length and order.